In GetUpgradeGemCost, the purchase gem cost is stored in a local named goldCost. That name suggests a gold price even though the value is in gems, which makes this cost calculation easy to misread. Rename the local to match what it holds, with no change in behaviour.

GetUpgradeGemCost calls GetPurchaseGemCost(moduleData) and stores the result in a local called goldCost. It then adds the value from Utils.applySegmentedCurve over the crafting curves, applied to moduleData.time, and returns the ceiling of the sum as Int64. Nothing in that path deals with gold. The variable name is simply wrong about the currency, and someone reading it could wrongly think gold and gems are being mixed. I'll rename it to purchaseGemCost, which matches the method it comes from and the comment that describes the upgrade cost as "the purchase cost plus the crafting curve".

The rename is local to the method, so there is nothing else to update and no call sites change. The arithmetic and the Math.Ceiling rounding stay exactly the same. Several other misleading local names in the codebase are getting the same kind of cleanup alongside this one. If there is an existing test of the upgrade gem cost, it should keep passing unchanged. Any test should pin that the result still equals ceil(purchase cost + curve value).